The event-provider Init methods carry redundant casts when they store the connection point found through FindConnectionPoint, along with other clutter. This makes the COM event plumbing harder to read and review. The code should be tidied up with no change in behaviour.

In Init, the provider calls m_ConnectionPointContainer.FindConnectionPoint with the event interface GUID and receives tmp through an out parameter. It then assigns tmp to m_ConnectionPoint through an explicit cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint. C# requires an out argument to match the parameter type exactly, so tmp is already an IConnectionPoint and the cast does nothing. I drop it and assign tmp directly. I keep the rest as it is rather than pulling the lookup into a shared helper, because the goal is only readability.

Behaviour stays the same. If FindConnectionPoint throws, m_ConnectionPoint stays null, no list is created, and the next add tries Init again. A successful lookup still creates a fresh m_aEventSinkHelpers list. The same cast appears in the sibling providers, so I remove it there too. I also simplify the GUID literals and the temporary return variables nearby. A build plus a subscribe/unsubscribe check is enough to confirm events still connect and that a failed Init is retried.